The mini-game windows for shooting practice, horse riding and the other small games each carry their own copy of the same code. The entry screens all handle the back, accept, plus and minus buttons, keep the bet within its limits, show the gold or gem icon, charge the bet, ask for more money when the player is short, handle Escape, and play the show and hide animations. These copies are already starting to differ. I want the shooting-practice entry screen to share that common behaviour with the others, so a fix only has to be made once. What the player sees and how the game is charged must stay the same.

Today UI_ShootPracticeEnter derives straight from MonoBehaviour and does everything itself. Its Start wires the four buttons to ButtonOnClicked. Show sets curBet to initBet, refreshes the label and sprite through UpdateBet, enables the buttons and plays the Alpha_Scale animation. The back button plays the close sound, hides the shoot-practice creator and the Coin_Gem common UI, restores the playing UI when whichCallMe is PlayingUI, and calls SpGameOverLeave. Plus and minus move the bet by addNum, clamped to minBet and maxBet. AcceptShootGame checks Gem or Gold against curBet. If the player is short it raises GemAdd or GoldAdd through uiShootPractice.CommonButtonClicked. Otherwise it deducts the bet, logs the Flurry event, disables the game buttons, refreshes the money display and calls AcceptShootGame on GameCtrl. UI_HorseRideEnter is nearly the same code, with only the creator, the leave call, the description label and the Hide signature differing.

So the problem is plain duplication, and it has already drifted. Shoot practice takes Hide(bool enforce), while horse ride takes Hide(object param) and checks for a boxed true. The game-over screens repeat the same Enable/Disable/Escape pattern too, with a buttonEnable guard that the enter screens never had.

I am putting this in a small hierarchy instead of a static helper. The windows differ only in a few hooks, and the shared parts include Unity-serialized fields and the Start wiring, which belong on a base MonoBehaviour. UI_MiniGameWindow covers the button list, enabling, Escape and the joystick. UI_MiniGamePopup adds the animation and Hide(object). UI_MiniGameEnter adds back and accept, and UI_MiniGameBetEnter adds the bet. The shoot-practice class then only supplies GetWhichCallMe, HideGameUI, LeaveGame, AskForMoney and AcceptGame. AcceptGame returns early when PayBet fails, then does the Flurry log, disables buttons, updates money and calls GameCtrl.AcceptShootGame as before. The back sequence should probably live in the bet-enter base and call these hooks in the same order as the old code: sound, hide the game UI, hide Coin_Gem, restore PlayingUI, then leave.

Several edge cases need care. Hide changes from bool to object, so any caller passing true or false still compiles and behaves the same, because the bool is boxed and checked. The public fields buttonBack, buttonAccept, buttonSub, buttonAdd, lBetNum, sBetType, priceType and the bet numbers move to the base under the same names. The prefab's inspector references should then survive, but I still need to check that the prefab keeps its values. The base defaults also have to match the old ones: Gold, 100, 50, 500, 50. GetBetNumber and GetBetType disappear from this class, so whatever reads the bet, probably the game-over screen or GameCtrl, now relies on the base providing them. I need to confirm that. If the new base honours buttonEnable on clicks, double-taps during the animation will be ignored, which is a small but intended tightening.

The other files move the same way: the horse-ride enter and the game-over windows now derive from the shared bases, so the same edits cover them. I also need to check every place that calls Hide, EnableButtons, DisableButtons or KeyEscapeClicked on these windows and make sure they still resolve.

Tests should pin down a few behaviours. Show resets the bet to initBet with the right currency icon. Plus and minus stay clamped at maxBet and minBet. Accepting without enough gold or gem deducts nothing and raises GoldAdd or GemAdd. Accepting with enough deducts exactly curBet and starts the shoot game. Back from PlayingUI restores the playing UI and calls SpGameOverLeave. Escape only fires while the back button is active.